The student page's scheduler model writer is a nested class named eb. That name says nothing about what the class does. It builds the scheduler model's fields element, whose content is the schema field list. Anyone reading the tag helper wiring, the header comment, or the partial declaration in the schema fields file has to chase the class down to learn its role. I want the nested class to have a name that describes its job, used the same way in every place the page mentions it, with no change to the rendered output.

Today the scheduler's schema model settings tag helper is rendered through WriteTagHelperElementAsync. Its content callback creates a new eb(this) and awaits RenderSchemaModelFieldsAsync. The class eb is a private sealed partial nested inside Views_Student_Index. In this file it holds the page reference, a fieldsChildContent delegate, and an internal constructor taking the page. Its other half sits in the partial declaration that carries RenderSchemaModelFieldsAsync. The summary comment already says the class writes the model's fields element. The file header calls it "the nested eb class". It is unclear why it is called eb, and the name gives a reader nothing to go on.

I'll rename it SchemaModelFieldsWriter. That pairs naturally with its one method, RenderSchemaModelFieldsAsync. I'm keeping the class where it is rather than folding its work into a lambda or moving it out of the page, for two reasons. It is partial and spans two files, and it keeps its own fieldsChildContent state. Renaming is the smallest change that fixes the readability problem. Because the class is partial, every declaration has to change together, or the compiler will treat them as two unrelated types. That means the declaration here, its constructor, the other file's partial declaration, the instantiation in the tag helper callback, and the header comment's mention. I should also search the project for any remaining reference to eb. Since the class is private and nested, nothing outside the page should touch it.

Nothing about behaviour changes. The element names "scheduler-model" and "student-scheduler-model", the Id "id", and the content callback all stay the same. A test should pin down that the page compiles and that the scheduler's schema model markup renders exactly as before, field list included.